The dialog's button-layout code is padded with needless steps. In every layout branch it copies each control's Location into a local variable, works out the left position in a second local, writes that into the copy's X, and only then assigns the copy's X to the control's Left. This hides the actual positioning rules, which are the part a reader cares about. The code should assign each computed left position straight to the control. Button and checkbox placement, focus behaviour and the location callbacks must stay exactly as they are now.

The layout method has four branches, picked by which of command, command2 and checkbox are visible. With command alone, it is centred and focused. With two buttons, their centres sit at a quarter and three quarters of Width, and command2 gets focus. With checkbox and command, the checkbox aligns to lblMsg.Left and the button is right-aligned with the same margin. The fallback splits Width into thirds. Every branch runs the same dance: take a copy of Location (a value-type Point), set its X from a computed int, then assign that X to Left. Nothing else ever reads the copy, so it is dead weight that makes each rule look more involved than it is.

I will collapse each branch to a direct Left assignment built from the same expression. This fits better than the alternative the code half suggests, which is to set Location to the modified copy. That would also rewrite Y from the copy, which is a different operation from what happens today, because only Left is touched now. Assigning Left directly keeps Top alone, as before.

The one detail to watch is the cast in the two-button case. left2 is a double from Width * 0.75 - command2.Width / 2. There, command2.Width / 2 is integer division, so the subtraction happens in double and the result is truncated to int. I must keep the parenthesisation as (int)(Width * 0.75 - command2.Width / 2) so the truncation still applies to the full expression and not to a part of it. The integer expressions elsewhere, such as third + (third - command.Width) / 2, carry over unchanged. The Focus calls and the OnDialogCommandLocation and OnDialogCommand2Location invocations keep their order and arguments, and pBottom is untouched. The same kind of cleanup of single-use locals fits the cursor converter and the combo-box helper, which have similar throwaway variables.

A test should lay out each visibility combination and check the resulting Left values against the documented arithmetic. One case is the fallback comment's example, where width 406 gives a third of 135 and puts command at 159. Another is an odd Width in the two-button case, to confirm the truncation. Top values should be checked too, so the test catches anyone who later switches to assigning Location.